The enumerator over the fixed array has redundant casts to T and throwaway local variables in its Current getters and its move logic. These add clutter without changing behaviour. The code should be simplified so it reads more directly, with identical results.

In this enumerator, both Current getters index m_fixArr with m_curIndex, cast the result to T, store it in a local, and return the local. One getter first returns default(T) when m_curIndex is below zero. The move logic also keeps xRawControlArr in a local called list only so it can index it once. If the indexer on m_fixArr already yields T, which it probably does, the cast does nothing and the locals are noise. I want to return the indexed value directly and index xRawControlArr inline. The guard for a negative m_curIndex stays, and so does the item.HasValue check.

I need to confirm that the m_fixArr indexer returns T and not object or some other type, because otherwise dropping the cast breaks the build. I also need to confirm that reading xRawControlArr has no side effects and does not return a fresh copy. No test should change behaviour. Existing enumeration tests should still pass, including the default(T) result before the first MoveNext.